Resizing a panel by its border with snapping on still brings in wire guides, which are meant only for moves. After a resize or click ends, the snap overlay and auto-pan can linger. A mouse-down on empty canvas may still go through snapping with no object. The snap sub-options also look enabled at startup while global snapping is off. Snapping should stay tidy and predictable in all these cases.

Today the canvas hook creates the wrapper with an object initializer that sets Resizing to true. That assignment runs only after the constructor has finished. InitInteraction builds wire guides only when not resizing, so during that setup Resizing is still false and resize drags get wire guides. I'll add an optional resizing parameter and assign Resizing before the setup work, and update the hook to pass true. Keeping the public setter is fine, but the constructor argument is the only point where it takes effect early enough. In the mouse-up path, when the wrapper isn't kept alive for a continuing drag, it calls base.Destroy(). That skips the wrapper's own teardown, so the overlay and auto-pan are left behind. Calling Destroy() instead probably dispatches to the wrapper's override, which should clean up both; I still need to confirm that override chains to the base.

When no attribute sits under the mouse-down point, _targetObject is null and no guide lists are built. SnapMouseEvent should then return the event unchanged instead of clearing and matching against nothing. Separately, the menu builder should set Enabled from GlobalToggle on the three snap items so they start greyed out. Tests should cover four things: a resize wrapper starts with no wire guides, mouse-up leaves no overlay or auto-pan, a null target passes the event through, and the menu opens greyed out when the toggle is off.